The Stripe subscription input model's properties, StripeTokenId, StripePlanId, StripeCouponId and StripeProductId, can be set but never read back. Code that builds a subscription request, and any serializer or mapper that reads these values, sees nothing. Each of these properties should return the value that was last assigned to it, so callers and serialization can actually use the model.

Right now StripeSubscriptionInputModel declares each of its four Stripe properties with only a setter. Each setter stores into a private backing field such as _stripeTokenId or _stripePlanId, and nothing exposes those fields again. The data goes in and can't be retrieved, which makes the model pointless as an input carrier. Reflection-based serialization probably skips write-only properties too. The fix is a getter on each property that returns its backing field. The getter keeps the same NoInlining attribute the setter has, so the declarations stay consistent. I don't want to switch to auto-properties or make the fields public: the existing fields, setters and the constructor should stay as they are. Other contract types have the same write-only shape, including the plan model, the link, error, id/name and flags models and the Width/Height primitive, so they get the same treatment in the same pass.

One edge case is StripeCouponId. Its documentation says to leave it null when no promotion applies, so the getter must hand back null unchanged and not substitute an empty string. A test should assign each property and read the same value back, including null for the coupon, and also check that a freshly constructed model returns whatever the constructor leaves in place.